When a preview is snapped to an already-placed buildable, the nearest-snap-point lookup uses the preview's own descriptor and transform, not the target buildable's. The resulting snap positions are wrong or missing. The lookup should use the target's snap points so previews align with existing pieces.

In this loop I take each preview snap position in world space (previewSnapWS) and ask BuildableDescriptor.GetNearestSnapPoint for the nearest snap point within snapBundle.SnapRadius. Right now the call gets buildableReference.BuildType, preview.SharedDescriptor and the preview instance's transform. So the snap points it searches are the preview's own, placed at the preview's location, and not those of the buildable I'm trying to attach to. The descriptor and transform really belong to buildableReference, and the build type that filters compatibility should be the preview's, since that is the piece being placed.

The fix swaps these arguments. I pass preview.BuildType, look up the target's descriptor with this.BuildManager.BuildableDescriptors.GetSharedDescriptor(buildableReference.Entity.Id), and pass buildableReference.transform. Nothing else in the file needs to change. The GetSharedDescriptor lookup could return nothing for an entity with no registered descriptor, so how GetNearestSnapPoint handles a missing descriptor still needs a look. A test should place one buildable, move a preview near one of its snap points, and check that the returned position and normal are that target snap point's world-space values.